The hero data table is called BuildingDataTable2, and its own header comment has to say it is the hero table "despite its name". Every caller, from the town, codex, eggs and hero units to the tests, reads as if it were touching building data. The table should be named for heroes so the code says what it means.

DataRegistry.Load loads BuildingDataTable2 alongside the real BuildingDataTable. The name lookup also checks BuildingDataTable2 before BuildingDataTable, so two similarly named tables sit next to each other while one of them actually holds heroes keyed by hero id. That invites mistakes. I'll rename the static class to HeroTable rather than only rewording the comment or adding an alias, because an alias would keep the misleading name alive at every call site. The lookup order and the load position in DataRegistry stay exactly as they are; only the identifier changes.

The class's CSV path is "Data/BuildingDataTable2", and it becomes "Data/HeroTable". The data asset itself therefore has to be renamed to match, or Load will find nothing. Other things need updating too: every reference in TownMng, CodexData, BarCodexUnit, PnCodexInfo, EggManager, HeroUnit, the HeroCodex comment, and the tests. The existing test that checks the first four keys "0".."3" should keep passing under the new name, which shows the renamed file still loads.